The label beside the output directory text box in the WordListDuplicateRemover form is named labelOutputDic in the designer code, although it shows "Output directory:" and sits next to textBoxOutDir. The misspelled name reads as "dictionary" rather than "directory", which is confusing when navigating the form's controls or reading the designer file, and it breaks the pattern of naming a label after what it describes. The control should carry a name that matches its purpose. Nothing the user sees should change: position, size, tab order and text stay as they are.

Right now the form declares a field labelOutputDic, creates it in InitializeComponent, sets it to AutoSize at point (13, 245), size (85, 13), TabIndex 18 and the text "Output directory:", gives it the runtime Name "labelOutputDic", and adds it to this.Controls. The only problem is the identifier. "Dic" looks like a typo for "Dir", and textBoxOutDir right next to it already uses the directory abbreviation. The behaviour is fine. The name just misleads whoever reads or edits the code.

I'll rename it to labelOutputDir everywhere it appears in this file: the field declaration, the instantiation, the section comment the designer writes above the property block, every property assignment, the Name string, and the Controls.Add call. The Name string matters. The designer serializes it, and any lookup by control name would see the old value, so the field name and the Name property should stay in step, as they do for the other controls. I'm keeping the location, size, tab index and text exactly as they are so the form looks and tabs the same.

I could leave the field alone and change only the comment or the Name property, but that would leave the field and Name out of step, which the designer doesn't expect and which would confuse the next person. A full rename is the clean option. One thing still needs checking: whether anything else refers to labelOutputDic, such as the form's code-behind or a .resx file with localized entries keyed by control name. A leftover reference in C# would fail to compile, so the build will catch it. A stale resource key would not fail the build and just goes unused, so I should search for the old name across the project.

This doesn't need a dedicated test. The checks are that the project builds, that the form opens in the designer without errors, and that at runtime the label still reads "Output directory:" in the same place, with the tab order unchanged.